The scene manager and the ad manager have misspelled names that leak into every caller. The singleton field and its accessor say "Instanse", the ad call for the continue screen says "Continu", and a region label says "addtive". The scene manager's accessor is also inconsistent with the ad manager's, which is already spelled shareInstance. Every scene that reaches the ad manager has to copy the typo, and the test helper resets the singleton by looking up the field's name as a string. I want the names spelled correctly and consistently across the project, with no change in behaviour.

The scene manager keeps itself in a private static field, s_Instanse. Awake sets it the first time and calls DontDestroyOnLoad, and the static helpers all route through it: GetSound, SetSound, ChangeTopScene, ChangeGameScene, ChangeManualScene, ChangeResultScene, ChangeContinueScene and GetCurrentScene. The public accessor is shareInstanse(). The ad manager follows the same singleton pattern with the same misspelled field. Its accessor, though, is already spelled shareInstance(), so the two singletons read differently. The ad manager's method showAdvContinuScene is called from ShowScene when the continue scene is set up. All of this works; the problem is the names.

The typos do real harm because they are public surface. kTopScene and kResultScene call kSceneManager.shareInstanse().advManager in almost every button handler, and MenuTests calls it as well. EngineTest uses reflection, GetField("s_Instanse", NonPublic | Static), to null out the singleton between tests. That string is the part I have to handle carefully. If I rename the field and miss the string, nothing fails to compile. GetField just returns null, and the constructor then throws a NullReferenceException in every test built on EngineTest. So the field rename and the string change have to happen together.

I could keep shareInstanse as an obsolete forwarding wrapper next to the correct name to avoid touching callers. But this is a small, self-contained game project with no external consumers of its API that I know of, and a clean rename is simpler. I'll rename the accessor to shareInstance, matching kAdvManager, and update every caller. I'll do the same for s_Instanse in both managers and for showAdvContinuScene, which becomes showAdvContinueScene. The region label "Load GameScene addtive" is only a comment-level fix, but I'll correct it to "additive" while I'm here. The Japanese comment in the ad manager's Android branch stays as it is.

There are a few edge cases. The ad manager's method name could be looked up by string somewhere, for example through a SendMessage from native code or a plugin; that is worth grepping for before renaming, though it probably isn't. Scene button handlers are found by name via respondsToSelector(b.methodName) from layout data. Those are the btn*_Click methods, which I'm not renaming, so layouts should be unaffected. Unity serialises fields by name, but these statics aren't serialised, so scenes and prefabs don't need touching. Other files that aren't open now may still call shareInstanse, so a project-wide search for "Instanse" and "Continu(" should come back empty before I'm done.

For tests, the existing EngineTest reset is the key check. Every test constructs through it, so a wrong field name there fails loudly. The MenuTests loop over every kSceneType, which calls shareInstance().ShowScene and inspects the controls, exercises the renamed accessor. When it reaches ContinueScene it should also run the renamed ad call along the ShowScene path. I'd want the suite to pass unchanged apart from the renamed identifiers.